When a grid cell contains an ampersand, for example a product name like "M&M 巧克力", the exported Excel file must still be well-formed and open. That text has to come through intact. Otherwise users get a broken workbook whenever their data holds ordinary punctuation.

`dgvToExcel.writeExcelFile` takes a `DataGridView`, a target path and two extra string arguments, and returns a bool. The test reads the file back as Unicode text and loads it as XML, so the output is probably SpreadsheetML. If cell values are written straight into that XML without escaping, a bare "&" makes the document malformed. Excel then refuses to open it, and `XmlDocument.LoadXml` throws on it. I still need to check how the writer builds each cell: through `XmlWriter`, which escapes for me, or by string concatenation, which would need explicit escaping of &, < and >.

The test pins down the outcome that matters. It builds a one-column grid with `AllowUserToAddRows` off, exports it to "amp.xls" in the test directory, and asserts the write returns true. It then parses the file with a real XML parser and checks that `InnerText` still contains "M&M 巧克力" unchanged. That confirms the escaping round-trips, the text is not double-escaped, and the Chinese characters survive the Unicode encoding.